When a view's alarm filter is linked to a named filter, listeners on the view's filter should be told the row filter as the user typed it, such as "TAG=Pump*;CATEGORY=1", and not a translated SQL form. Listeners need that text to show it or apply it again.

A filter linked through LinkTo with the RowFilters flag picks up row-filter changes from the named filter and raises its own FilterModified. My reading is that the event args built on that path probably take the row filter from the named filter's internal, already translated state. They should take the string passed to SetRowFiltersAsString. A listener on the linked filter would then see something different from what a listener on the named filter sees, and different from what RowFiltersAsString reports. I want the linked path to forward the given text unchanged. Turning the SQL back into text is a poor alternative, because the translation is probably lossy around wildcards and the ';' separated clauses.

The test must use a filter string with a wildcard and two clauses, so that any translation would show. Both filters are created with FilterType.Current, and the link is made and waited on before the listener is registered on its own queue. Then the named filter is changed, and the test asserts that exactly that string arrives in the event's RowFilters within the wait.